When the prize draw awards a strength (potion) prize, the player's strength does not go up by the prize amount. Winning it should add the prize count to the player's strength, the same way gold and diamond prizes add to their totals. The prize test should check this.

Right now the strength branch in GameDrawPrize sends the award through GameDataManager.ChangeProp, casting prizeInfo.id to GamePropType. That treats a strength prize as if it were an inventory prop. The player's strength value, GameDataManager.strenth, probably never changes, so the prize is lost or goes into the wrong prop slot. The fix is to call GameDataManager.ChangeStrenth(prizeInfo.count) in that branch and keep the Umeng tracking call as it is. I don't reuse ChangeProp with some other id, because strength is its own stat, just as gold and diamond are.

In the draw loop of PrizeMissionTests, the test already records gold and diamond before each PrizeDraw. It then asserts each one rose by p.count only when the award type matches. I'll record strenth the same way and add the matching assertion for AwardType.strength. That checks that a strength prize raises strength by exactly its count and that other prize types leave strength alone. I still need to check whether ChangeStrenth clamps at a maximum. If it does, the exact-equality assertion could fail when strength is already near the cap.